The SQL connection string is handed to migration.config with any [CURDIR] or [MULTIUSER] placeholders still in it, while the connection test uses the substituted string. Migrations should get the same resolved connection string the test used, as the Firebird path already does.

Today GetSQLConnectionString walks the config nodes, finds the one whose key is "connection.connection_string", and returns its value untouched. Its own doc comment says so, in contrast to the Firebird variant. So a string with [CURDIR] reaches migration.config literally, and any path built on it is not resolved. Per the intended behaviour, the connection test works with the substituted value, so the test can pass while migrations point somewhere else.

I want to match the Firebird variant: replace [CURDIR] with Application.StartupPath and [MULTIUSER] with "0" just before assigning rv. Doing it inside this method, not in each caller, keeps every consumer consistent. Strings without placeholders come through unchanged, since Replace is a no-op for them. I still need to check the Firebird method to confirm "0" is the value it uses for [MULTIUSER]. The doc comment has to be rewritten to describe the new behaviour. A test should pin down that both placeholders are replaced and that other text stays as it is.